When a resolved-solution note is saved, the stored context file is reloaded first so the earlier entries are written back with the new note. If that reload throws, the save carries on anyway and can overwrite the file with only the new note, losing the history. A failed reload should stop the save and leave the file untouched.

The save path calls InitializeWithContextTtl, then builds a subject from the diagnostic id and writes the graph back. InitializeWithContextTtl reads the file through ResolvedSolutionHelper.ReadFileToString and parses it inside a try/catch. The catch only logs a debug message and returns normally, so the caller cannot tell a failed load from a successful one. The graph may then be empty or only partly filled, and writing it back probably replaces the stored entries with just the new note.

I'll have the reasoner record load failure in a private field. The load method clears it at the start and sets it in the catch, and the save returns early when it is set. I could make the method return a bool instead, but it is probably called from elsewhere, and I don't want to change its signature. The flag is cleared on each load, so one bad read does not block later saves. A whitespace or empty file is not a failure, so a first save still goes ahead. A test should make the read or parse throw and check that the file is unchanged. It should also check that an empty file still gets the new note.